The generated protocol holder classes, Events and its nested Types, are sealed off as plain static classes. That means nobody can add helpers or extra members alongside them without editing generated output. They should be open to extension from separate source files, in the same way as the other protocol files.

Right now Events is declared as a public static class, and so is the Types class nested inside one of its messages, the one holding the enum whose numbers go on the wire. C# only merges a class across files when every declaration of it says partial. So any hand-written file that tries to add members to Events or Events…Types will not compile, or has to be folded into the generated file and then lost on the next regeneration. The sibling protocol files (Common, GamesDungeonPublicProtocol, and the various Types holders) are getting the same treatment. GamesPublicProtocol is already partial, and some of its ReconnectionEvent members are moving out of that file, which probably relies on this mechanism.

Declaring these classes partial is the least invasive option. It leaves the attributes, accessibility, static-ness and the nested layout as they are, so existing callers see no difference. The alternatives are worse: extension methods can't attach to static classes, and wrapper classes would split the API. The only thing to watch is that any companion partial declaration repeats the same modifiers it would have to match, static and public, which still needs a look. For a test, a compile check is enough: a separate file declaring a partial Events and a partial nested Types, each with one member, must build and be reachable from callers.